When a race win grants a key and the player returns to the town, the key popup never appears on its own. The town walkthrough only shows it because the script forces the popup into place by hand before calling hidekey, so it exercises nothing real. The town should show the popup of the key the last race won once on arrival, and not show it again on later visits. The walkthrough should report whether the popup shows by itself, so the intended one-time behaviour is visible and stays correct.

Right now the town walkthrough sets town1Quest1, ticket1 and EndSinglePlayerMode, then loads town1. Before calling Quests().hidekey() it moves the keybg RectTransform to Vector2.zero itself. It then prints the popup's anchoredPosition. So the script, not the game, opens the key popup. Nothing in the town reacts to a race having granted a key. The walkthrough output only proves that hidekey moves the popup away. It never shows that a won key is ever presented.

The town is getting the behaviour in ScrollByPointer.Start. If raceres.presentkey is not "-1", it puts keybg at the origin and resets presentkey to "-1", so the popup appears once per win. Resetting inside Start is what makes it one-time. The alternative the current script suggests is to keep placing the popup from outside. I reject it because it would leave the real path unexercised. In this walkthrough I model the win the way a race result would: I set key2 to "ok" and raceres.presentkey to "2", and add key2 to the narration. I drop the manual anchoredPosition line. The hidekey report becomes shown/hidden through Shown("keybg") instead of printing a raw position. That keeps the output readable and consistent with the crown and trainer lines.

The edge case worth checking is the later visit. After unmapping the time host and reloading town1, the popup must be hidden, because presentkey was already reset on the first visit. So I log the popup state there too. Right after the first load's 120 frames I also log the popup state and presentkey, which should read "-1". The unit test in TownTests pins the same things down. The popup is hidden before any win and shown after revisiting with presentkey "2". hidekey still puts it at y 800. After another revisit and a frame, it stays hidden.